The accounting preview endpoint no longer lines up with the current `AccountingExportService.PreviewAsync` signature, which now takes the cancellation token before the optional electronic filter. The call needs to match again so the build passes and preview keeps honoring `electronic`.

The `accounting/preview` route passes `electronic` positionally right after `to`, followed by `ct`. That order probably no longer matches `PreviewAsync`, which now seems to expect the token before the optional filter. Other endpoint files are being realigned the same way: renamed print, analysis and stock-matrix methods, reordered arguments and renamed `OperationKind` values. I still need to check the service declaration to confirm. A nullable bool cannot bind where a `CancellationToken` is expected, so this is probably a compile failure, not a silent misrouting.

The fix is to reorder the arguments in this one call. I keep it positional like the neighbouring routes rather than switching to named arguments. The `accounting/export` route also takes `electronic`, and its body needs a look to see whether it calls `PreviewAsync` or another method with the same ordering. A test should call preview with `electronic` true, false and absent, and confirm that null still means "no filter" and that cancellation still reaches the service.